The generated page classes, including the PMS competency mapping page, do not build or run under Mono's System.Web. They set ValidateRequestMode, which Mono lacks, and they do not request session state. These pages need to compile and keep working with sessions on Mono.

Right now pms_pmscompetencymapping_aspx derives from PMS_PMSCompetencyMapping and implements only IHttpHandler. In FrameworkInitialize, after __BuildControlTree and AddWrappedFileDependencies, it sets this.ValidateRequestMode to Disabled. Mono's System.Web has no ValidateRequestMode, so the assignment cannot compile there. I'll turn it into a comment that says why it is gone. The same effect should come from <pages validateRequest="false"> in Web.config, and I still need to confirm that setting is present. Request validation then stays off everywhere, not just for this page.

The handler class also doesn't declare IRequiresSessionState. Without that marker the page probably gets no Session. The Atten_ImportRoster partial elsewhere carried the marker on its code-behind. Putting it on the handler class itself means it doesn't matter where the partial ends up. I'm applying the same two edits to the other generated pages.

A test should load this page under Mono and check that Session is usable and that posted markup is not rejected.